Several file explorer controls have misspelled private handler names, "OnGlobalMangerChanged" and the "Dettach…" methods. They make the code harder to search and read, and they look careless next to their Attach counterparts. The names should be spelled correctly everywhere, with no change in behavior.

Right now the viewer's GlobalManager property callback calls OnGlobalMangerChanged. That method calls DettachGlobalManager on the old manager before it replaces _globalManager. The order matters, because detaching reaches the old file system through FileSystem, which reads the field. FileExplorerList has the same misspelled pair. Two other controls have DettachFileSystemManager, called from their file-system-manager change handlers. None of these is public, so correcting the spelling is purely a rename. It does not change the API.

I'll rename each method and its call sites together, file by file. I'll keep the detach-then-assign-then-attach order exactly as it is, since a rename must not touch that sequencing. I'll still search the project for any remaining "Manger" or "Dettach" text, such as in XAML or reflection strings, though that is unlikely for private methods. No new test is needed. The existing behavior, where switching managers unsubscribes the old one, should keep passing, and a clean build confirms every call site was updated.